Notification indicator icons stop appearing once the main scene reloads, for example after switching machines. Badges that should come back after a reload stay missing, and there may be errors. Indicators should reappear after any reload, just as they do on first load.

NotifyIndicatorManager is a singleton, so its IndicatorIconsAvailableGO dictionary outlives scene loads. Each icon is instantiated once under the container and stored by icon.id. Later notifications only call SetActive(true) on the stored object, until Remove destroys it. When the main scene reloads, the container and its children are destroyed with the scene. The dictionary still holds the key, but the entry is now a destroyed Unity object that compares equal to null. So ContainsKey is true, nothing new is instantiated, and SetActive runs on a dead reference.

The fix is to treat a null entry as missing: instantiate again under the current container and assign it by indexer. Add would throw here because the key already exists. Clearing the dictionary on scene load is another option, but this check covers any cause of destruction and keeps to one line. Remove probably needs a look for the same stale-entry case. A test should reload MainScene, raise a notification, and check that the indicator and badge show again.